The spell info panel sets its description text by calling ToString() on each spell's description field, across all seven spells from Fire Ball through Drain. The descriptions are already plain text, so the extra conversion only adds noise. Because it is repeated for every spell, it also makes the panel look as if the descriptions were some other kind of object. I'd like the panel to assign the description text directly, with no change to what players see. Each spell's name, description and damage lines, including the level-10 cutoff for the next-upgrade value, should display exactly as they do today.

In the spell-selection switch, every case from 0 through 6 does the same thing: it sets spellNameText.text, then assigns spellDescriptionText.text from a description field with ToString() appended, then fills the damage lines. The damage lines depend on the spell. Fire Ball, Thunderbolt and Frost Lance call spellStatsCalc with the player's level for that spell. Blink, Barrier and Gravity Well blank both lines. Drain shows a fixed "10% of the enemy health" string. Probably these description fields are, or are now being made, plain string fields. Calling ToString() on a string just returns the same string, so the call does nothing except suggest the field is some other type.

The fix is to drop the call in all seven cases and assign the field directly. I am doing the whole switch at once so the cases stay consistent. I'm leaving the damage branches and the "< 10" level checks exactly as they are, because nothing about the damage display is changing.

I still need to check how the seven fields are declared. If any of them is not a string, for example a serialized text asset or a wrapper type, direct assignment won't compile. In that case the declaration has to change along with this, and any serialized values in the scene or prefab must carry over so the inspector text isn't lost. There is one behavioral edge I need to check: if a field is null, ToString() throws, but direct assignment just hands null to the text component. That is arguably gentler, but a test should confirm that an empty description doesn't break the panel. Beyond that, a test only needs to pin down that selecting each index 0 through 6 produces the same name and description text as before, so the cleanup causes no visible change.